When a player finishes the game and quits at the finish popup instead of stepping through it, the finish has to stick: the finished date must be stored, and the finish popup must not come back on the next login. If the badge popup appears more than two days after the game started, closing it must return the player to the dashboard without granting the badge bonus.

The finish seems to be recorded reliably only when the player walks through the popups in the expected order. Leaving early with CloseFinish probably skips the save, or leaves the game looking unfinished, so the finish popup can reappear after a new login. The later badge popup also needs to respect the time window: with the start more than two days back, closing it should leave getPointsToAdd at zero and show no "Info badge". That start-date limit is an inference from the intended behaviour, and I still need to check where the window is enforced. BDControl now formats dates with InvariantCulture and rounds the score, so the finished date it posts stays stable across locales. I'll make the early-exit path persist the finish the same way the normal path does, rather than adding a second separate save.

The test sets startDate back three days through reflection, because I don't know of a public setter. It marks all four missions unlocked, completed and badged, then goes Badges, Previous, CloseFinish, CloseBadge. It checks the Dashboard scene, no bonus, and the finished date. Then it logs out, opens a new Session on the same folder and logs in. It asserts that "Info finish" stays hidden and that getFinishedDate equals the earlier value exactly. I still need to confirm that the local save keeps enough precision for that equality to hold.